Writing an audit trail entry without a measure object does not behave like writing one without a user. The missing measure object should be stored as a database NULL, the same way a missing user is, so these entries are recorded reliably.

In the audit trail insert, the "addAuditTrail" stored procedure is called with a parameter for each field. @IdUser already turns a missing value into DBNull.Value, but @IdMeasureObject is assigned the nullable IdMeasureObject directly, and the comment beside it even points out the mismatch. When IdMeasureObject has no value, the boxed result is a plain null, not DBNull. As far as I know, SqlClient treats a parameter whose Value is null as not supplied. The procedure then probably either fails because the argument is missing, or falls back to whatever default it declares, rather than receiving an explicit SQL NULL.

The simplest fix is to copy the @IdUser pattern exactly: pass the boxed IdMeasureObject.Value when it has one and DBNull.Value when it does not. The comment should be updated to say the two now behave alike. I'm not adding a shared helper for two fields. A test should call the method with IdMeasureObject null and check that the row is written with a NULL in that column. A second test should confirm that a real id is still passed through unchanged.